The API client still sends every call to the Unpack Monitor API over plain HTTP. It should use HTTPS for all of them: help topics, plugin info, password lookup and password saving. The tests route the client through a small local server standing in for the API, and that server has to keep working once requests arrive as HTTPS through the proxy. The tests should show that answers are still read correctly, that saving a password sends the expected query, and that every recorded request went over HTTPS. An unreachable server should still give empty results.

Today ApiProxy points ApiHandler.Client.Proxy at a WebProxy for the local server. LocalHttpServer accepts a connection and reads the request line with a StreamReader. It takes the second token as the target, skips the headers up to the blank line, and answers with whatever the respond function gives. With an http base address this works, because a proxied request carries the whole URL in its request line. Once Domain in ApiHandler switches to https, WebClient stops sending GET with a full URL. It sends CONNECT host:port and then starts a TLS handshake. The server would record the bare host:port as the target and reply in plain text, so the client's handshake fails and every call probably ends up as an empty result.

So the server needs to tell a CONNECT apart from an ordinary request. For a CONNECT it replies "200 Connection established" and wraps the socket in an SslStream. It authenticates as server, reads the inner request line, and records the target as "https://" plus the tunnelled host:port plus the path. I'll pull header skipping into a helper that returns the split request line, so it can run on the raw stream and again on the TLS stream. The local variable becomes a Stream, so the code that writes the answer goes through TLS without changes. A fresh StreamReader per call is fine here. The client waits for the 200 before it starts the handshake, so the first reader cannot swallow handshake bytes, and these GET requests carry no body.

The server needs a certificate. I'll load a pfx with an empty password from an embedded resource named localhost.pfx, once, into a static field. The test project still needs a look to make sure the file is embedded under exactly that name. On the client side the certificate won't chain to anything trusted. I could install it into a machine store, but that is intrusive and leaves state behind. I could also accept any certificate, but that is broader than the tests need. I'll set ServicePointManager.ServerCertificateValidationCallback to accept only a certificate whose hash string equals the local certificate's Thumbprint. That callback is process-wide, so ApiProxy saves the previous callback next to the previous proxy and restores both on Dispose.

There is one edge case. The unreachable-proxy block still wraps a free port in ApiProxy, so the callback is installed there too. Nothing answers on that port, so calls should fail before validation and still yield empty results. Because the callback is global, tests that use ApiProxy probably shouldn't run in parallel with other code doing HTTPS.

The existing test should get a name that mentions TLS. Besides the answer checks it already makes, it should call SavePassword and assert that a recorded request contains the savepassword method with the password and the escaped filename. It should also assert that every recorded request starts with "https://", which pins down that nothing falls back to plain HTTP.